Bulk-editing tags on many assets at once redoes the tag work for every single asset, even though the requested tags are the same for the whole edit. Tag edits should be resolved once per bulk edit, with every selected asset getting the same tags.

Inside the loop over `assets`, `biAssetTags` is declared and reset to null for each asset, right after the `BIAssetTerms` initialisation. The inner loop over `this.assetBulkEditValues` probably fills it on demand, for example by looking up or creating the tags when it is still null. Because it starts at null for every asset, that work repeats once per asset. The tag values come from the bulk-edit values, not from the asset, so the result should be identical each time. I'll move the declaration above the `foreach (BIAsset asset in assets)` loop, next to `unpublishAssetChildren`, so it is filled once and reused.

Before doing this I need to check how the inner loop uses `biAssetTags`. If it mixes in any asset-specific data, sharing it would be wrong. If it assigns the same collection instance to several assets, the shared instance may cause trouble with change tracking, so each asset may need its own copy. A test should bulk-edit several assets with a tag value. It should check that every asset ends up with the same tags and that the tag lookup or creation runs only once, with no duplicate tags.